At startup the game asks for a graphics quality level one past the last valid one, so the maximum quality is not reliably applied or saved. Also, a frame-rate cap set from the command line stops working whenever the saved vsync setting is on, because vsync gets switched back on during startup. The top quality level should be used, and a cap should hold regardless of the vsync setting.

SetStartupResolution takes QualitySettings.names.Length as the level, then passes it to QualitySettings.SetQualityLevel and stores it under "UnityGraphicsQuality". Levels are indexed from zero, so that is one past the highest level; the last valid index is Length - 1. The same value goes to PlayerPrefs, so both uses need it. Separately, the startup code that applies targetfps sets vSyncCount to 0 because Unity ignores targetFrameRate while vsync is on. SetStartupResolution runs later and assigns vSyncCount from the saved setting, so the cap only holds when the user's vsync is already 0. The comment there even admits this.

I'd rather not reorder the startup sequence. Instead, SetStartupResolution checks Application.targetFrameRate > 0 and forces vSyncCount to 0 in that case, otherwise it uses the saved value. The saved vsync setting itself is left alone, so the user's preference survives once the cap is gone. I'll update the comment at the cap site to match. Tests should pin three things: the quality level and stored pref equal names.Length - 1; vSyncCount stays 0 when a cap is set and saved vsync is nonzero; and the saved value applies when no cap is set.